The event-source setup code in the COM interop wrappers is cluttered with redundant casts. The GUID byte arrays cast every literal to byte, and the connection point results are cast to a type they already have. The code should read cleanly with the same behaviour.

In the EASYMAILSMTPLib event helper, the GUID for the connection-point lookup is built from a byte array in which every element carries an explicit (byte) cast. All the values fit in a byte, so the compiler converts the literals in a byte[] initializer without the casts. They only add noise and make the sixteen values harder to compare against the component's event interface. I'll drop the casts and keep every value and its order exactly as it is. A wrong byte would change the GUID, FindConnectionPoint would fail, and per the comments that makes Init throw.

The MAILSTORELib helpers have the same issue: point already comes out of FindConnectionPoint as an IConnectionPoint, so the cast on assignment to m_ConnectionPoint does nothing. Other wrapper files probably share the pattern and need a look. A test should confirm the constructed eventsGuid equals the expected GUID and that event sinks still attach.